Forms in the project set their action-bar status through several different enums with mismatched member names. This combo editor uses ActionBarStatus.Added and ActionBarStatus.Edited. Every form should use the one shared status type with consistent member names, so status handling stays uniform and easy to maintain.

Right now the combo editor's ClickAdd handler sets iStatus to ActionBarStatus.Added, and ClickEdit sets it to ActionBarStatus.Edited. Other forms do the same job with eStatus, EnumStatus, or JS_Status members such as IsAdd, isEdit and IsViewOnly. The standard across forms is now JS_Status, with the members None, View, Add and Edit. So in this file I point the two assignments at JS_Status.Add and JS_Status.Edit and change nothing else. In the add path, Rows.Add must still come before anything that relies on the new last position.

Two of the other forms compare iStatus > View to decide whether the grid is editable. That means the numeric order matters. Add and Edit must rank above View in JS_Status, and that still needs a check. If this form or its base class compares or switches on status values anywhere else, those places need a look too. A test should click Add and then Edit on this form and confirm the status-driven behaviour: the bound editors become editable and save works as before.